Tests that share one process also share the OtoCopy shared-memory event folder. Listeners that an earlier test leaves running can therefore hear and react to a later test's commands. Each test needs a way to start with an isolated shared-memory folder so tests do not interfere with one another.

OtoCopyContext keeps the shared-memory directory in a private static field, _DirectoryShareMemory. It builds that path once from programData plus the user's SID, or on Mono from the account name. Every test in the process ends up on the same path. A listener thread left by an earlier test keeps watching that folder and picks up the next test's commands, which makes results depend on test order. Adding a production setter just for tests seems heavier than needed. Instead, in the test environment helper, I call getDirectoryShareMemory() first so any lazy initialisation has already run and will not later overwrite my value. Then I set the private static field by reflection to a fresh NewDir("sharememory") folder under the test root.

The field name and its binding flags (NonPublic, Static) have to match exactly. Otherwise GetField returns null and SetValue throws, which at least fails loudly. Whether the context caches this path elsewhere still needs a look. Tests that use shared memory should call this helper at the start. A test should check that a command sent after the folder switch does not reach a listener started before it.